Two things break the frequency-control form. First, if a frequency below 100 kHz is entered and set, the title bar does show the "zadej frekvenci od 100 kHz do 999 MHz" hint, but the set action then crashes with an out-of-range error. It should show the hint, send nothing to the radio, and let the user enter a valid frequency and set it normally. Second, once the port has been used, choosing a different COM port from the menu fails, so users cannot switch radios without restarting. Switching ports should work at any time.

Koder pads a_string with leading zeros to nine digits, but only when its length is between 3 and the full width. When the length is below 3 it writes the hint to Me.Text and carries on. The BCD packing after that assumes nine characters, so indexing into the short string throws ArgumentOutOfRangeException. The existing test even expects that exception for a value of 99. It also checks that the frame count stays at 2, so nothing reaches the radio, but only because the exception cuts the handler short. That is an accident rather than a real check.

The fix is to stop at the point where the problem is found. Koder gets an Exit Sub right after it sets the hint. That alone is not enough, because the frequency-set handler calls Koder and would then go on to set a(11) = 253 and call Serial_11, sending a frame with stale or partial a(6)..a(10). So the caller needs its own guard after Koder returns. I could have Koder return a Boolean, but the padding leaves every valid input at nine characters and every invalid one below 3. The caller can therefore test a_string.Length < 3 directly, which keeps Koder's signature and any other callers unchanged. Other places that call Koder probably need the same look, so I will check them.

The COM port items set SerialPort1.PortName and BaudRate. A SerialPort does not allow PortName to be changed while it is open. If Button1 or a set command has already opened the port and left it open, picking another port from the menu throws. The simplest fix is to call SerialPort1.Close() at the top of each handler. Close does nothing harmful on a port that is already closed, so the first selection still works. The jobs then open the newly named port when they next need it. Putting the nine handlers into one shared handler would be tidier, but it is beyond the scope here.

Edge cases: a value of exactly 100 gives three digits and still passes. A value of 99 leaves the hint in the title and sends no frame. A valid value entered afterwards must go through normally, which shows the early exit leaves no bad state behind. For ports, switching between the 9600 baud and 57600 baud groups must also work after the port has been used.

The tests should pin this down. Setting 99 should no longer throw, should show the hint text in form.Text, and should leave the frame count at 2. Setting 7050000 afterwards should reach the radio as that frequency. In the port test, pressing Button1 once before walking the menu should read 145.500 000 MHz and open the first port. Every later menu switch must then succeed. After switching to the other port, the original radio keeps the single frame it already received and the other radio gets exactly one frame.